The device-handling code picks its behaviour from a bare integer device type, using literals 0 through 8 in switch statements and comparisons. Nothing in these places says which number means USB, ATA, NVMe, the JMicron and ASMedia NVMe bridges, SD, ESD, HYSD or Phison SD. Readers have to know the mapping by heart, and a wrong literal silently sends a device down the wrong path. Every place that branches on the type should name the device kind instead. Behaviour must stay exactly the same for all nine types.

Right now the constructor switch reads identify data per type. Types 0 and 1 parse the ATA block from the ".id" file. Types 2, 7 and 8 parse the NVMe block. Type 3 reads SD data from ".id", while type 5 reads it from ".bin". Types 4 and 6 go through read_report. smart_data has its own numeric rules: types 4 and 6 parse the "SMART" hex from the report, type 5 reads "_smart.bin", and the rest read ".bin". read_report picks "_smart.txt" for type 6 and falls back to "-i.txt" for type 4 when the ".txt" file is missing. The same numbers also drive the command dispatch and the SMART/UI update switch elsewhere, the external tool choice (SCSICmd.exe, ATATest.exe, PCIECMD.exe), and the SD-only serial/firmware label. The numbers are only meaningful through comments such as "Type 5 uses a separate wear-out update".

I want every one of these to use named members of a TypeDef enumeration. Going by how the cases group, the members are probably USB=0, ATA=1, NVME=2, SD=3, ESD=4, HYSD=5, PhisonSD=6, NVME_JM=7 and NVME_ASMedia=8. I still need to confirm the enum's values match these exactly, because any mismatch would quietly reroute devices. I'll keep the `type` field as int and cast in each comparison with (int)TypeDef.X. Changing the field itself to the enum is the cleaner end state. But it would touch every assignment and any place the value is stored or passed around, and that is more risk than a readability pass needs. A cast enum constant is still a compile-time constant, so it is legal as a case label, and the generated branching is unchanged.

The edge cases are the asymmetric ones, where a single type differs inside a shared case. SD versus HYSD picks a different source file, HYSD alone uses "_smart.bin", PhisonSD alone uses "_smart.txt", and ESD alone gets the "-i.txt" fallback. Each of those conditions must name the same single type as before. The grouping in the wear-out branch (ESD, SD, PhisonSD versus HYSD) and the tool switch's default path should also stay as they are. Comments that still say "Type 3" or "Type 5" could be reworded to the names, but that is optional.

A test should pin each enum member to its integer value, 0 through 8. For each type, it should check that the expected identify, SMART or report file is the one opened. That covers ".bin" versus "_smart.bin", "_smart.txt" for PhisonSD, and the "-i.txt" fallback only for ESD. It should also check that each type still maps to the same command routine and tool executable as before.